When the card reader fails to activate for a card-reading operation, the form shows the gateway error but then still runs the response handling using stale data from the previous operation. Only the error should show. The "Recarga IdPersonal" tab should also actually send its recharge request.

Right now, for the card-reading tabs (such as "PelneRel"), the code calls Program.PPOperacion.dbgActivaLector(). If that returns false, the else branch writes DescError and CodError into TxtParametros and re-enables CmdEnviar. Execution then falls through to the rest of the handler, where the response switch reads the previous state of PPOperacion and overwrites or mixes with the error text. The existing comment even admits that. The simplest fix is to return right after showing the error. I could instead wrap the later switch in a flag, but an early return keeps the flow flat, and the button is already re-enabled by then. I'll rewrite the comment so it says only the gateway error is shown.

Separately, the non-card switch has a case labeled "Recarga con Id". That probably doesn't match the tab's actual name, so sndPrePagoRecargaIdPersonal never fires. I'll change the label to "Recarga IdPersonal", though I still need to confirm that against the tab definitions. Tests should check two things: a failed reader activation leaves TxtParametros holding only the error text, and selecting the IdPersonal tab triggers the recharge call.